When the world login reply reports that the game is out of date (result 1), nothing checks that the player stays where they are and sees the version dialog instead of being sent to the logout scene. This behaviour needs to be pinned down so a change cannot quietly turn an out-of-date notice into a forced logout.

Only a test is being added. The world login path begins with ComWorld.NetMain.SendReqWorldLogin. Its reply is processed by nsWorld.WorldNetReceive on each Update, against whatever screen object is set as CurrentObj. No test covers the case where the server answers worldLogin with result 1. I expect the handler opens a MenuDialog_Base dialog on the current screen for that code. Other failure codes probably load the "Logout" level. I still need to confirm this in the receive code. If it were wrong, this reply would throw the player out when they should only be told to update.

I am adding a Fact in the same style as the neighbouring ones. MenuGame fakes the "gallia_sh/system/worldLogin" endpoint to return {"result":1}. The test loads blank messages and the dialog base, initializes ComWorld, and creates the receiver. It resets the network cue and attaches a WorldMenuBase on a "WorldSelectMain" object as the current screen. It sets the account id, the login id and an invalid world URL, then sends the request. It runs until either a dialog is open or the loaded level is "Logout", so the test ends in either case and does not hang. It then asserts that the dialog is open and the level is not "Logout", which covers both halves of the required behaviour.